The arc-edge code in SelAreaEdgeInfo still pulls its angle helper from the Transfer.Utils geometry utilities, and several other files also import Transfer.Utils or older Assist geometry aliases. The geometry helpers now have a single shared home. These call sites should use that home so the Transfer.Utils dependency can go away. The behaviour must not change: arc midpoint placement, arc length, and arc length to a point must give the same results as before, including for negative bulges.

The arc branch of this class computes the swept angle between the start and end radii with Transfer.Utils.Geometry.BetweenTheAngles(startAngle, endAngle, true). It uses that in three places. The midpoint construction halves the sweep to rotate the start radius about a bulge-signed normal. The length routine multiplies the sweep by the radius. The arc-length-to-point routine does the same with pt's angle. When Bulge is less than zero, the last two swap the argument order and measure from end to start. The file also carries a using Transfer.Utils directive. The sibling files show this is part of moving geometry helpers to NorvaDor.Geometry. One of them already changes its alias from Assist.Geometry to NorvaDor.Geometry, and others drop Transfer.Utils and LanviLia.Assist imports.

I'll fully qualify the calls as NorvaDor.Geometry.BetweenTheAngles and remove the Transfer.Utils using. A using alias like the other file's would also work. But every call here is already fully qualified, so keeping that form makes the swap purely mechanical, and the name Geometry can't clash with another Geometry type. I probably need to confirm that NorvaDor.Geometry.BetweenTheAngles has the same signature and the same meaning for the boolean flag and the direction. If it differs, the bulge-direction logic silently breaks. I also need to check that nothing else in this file relied on the removed namespace, for example an extension method. getAngle and LessThan probably come from WelviVio.Revit.RevitExtension, but that still needs a look.

A test should cover a positive-bulge and a negative-bulge arc with a quarter sweep. The length should equal radius times π/2, and the midpoint should land on the correct side. It should also check arc length to a point at half the sweep, and the wrap-around case where the end angle is smaller than the start angle.